Bosses, special ad offers, achievements and ruby spending are features the game no longer uses. Their dead accessors and definition fields still sit in the player data manager and the def classes, which adds clutter and makes it look like those systems still work. Strip the leftover gameplay hooks so the code reflects what the game really does.

PlayerDataManager still exposes SpendRubies and the per-def getters GetAchievementData, GetAdOfferData and GetBossData. DefBoss, DefAdOffer and DefAchievement each carry tuning fields: durationHours/numRubies, numDiamonds/coinHours, and gameStatTypeDefId/targetValue/numDiamonds. Each also has a convenience property that routes back through the singleton to those getters. The features are gone, so these are dead links between the defs and the save data. I'll delete the fields, the properties and the three getters together. Removing only the getters would leave the properties uncompiled, and removing only the properties would leave orphaned API.

I'm keeping defId and the classes themselves, and I'm leaving the mGameSave arrays (achievementData, adOfferData, bossData) and the rubies field alone for now. Old save files and def loading probably still expect those to exist, so dropping them is a separate question about save compatibility. AwardRubies stays too. Before finishing I need to search for any remaining callers of SpendRubies or the removed properties, including UI and any data-driven def loaders that might set the deleted fields by name. The check that matters is a clean build, plus loading an existing save and the def tables without errors.